The favorites browser is hardwired to \Windows\Favorites, so it breaks on devices whose Favorites folder lives somewhere else. Also, when a link is named, any invalid file characters typed are kept in the saved name, so the link file can't be created reliably. Both should just work.

At the moment the favorites tree's root node gets its FullPath from the literal @"\Windows\Favorites". That only works where the platform happens to put Favorites there. I'd rather ask the system for the folder, and OpenNETCF's Environment2.GetFolderPath with SpecialFolder.Favorites does exactly that. Only the top level is read at startup and subfolders are read on expand, so changing the root path is enough. Whether anything else in the project builds a favorites path by hand still needs a look.

For the URL name, the code already calls Globals.RemoveInvalidFileChars and checks that the result isn't empty, but then it stores the raw TextBoxUrlName.Text. So a name like "a/b" passes the check and keeps the slash. I'll store the filtered string. The empty-result fallback to "Link" stays as it is, and I'll reword the comment to match. A test should check that input with invalid characters comes out with them replaced, and that input made only of invalid characters becomes "Link".